The pivot-table events interface has grown into a catch-all, and query-history navigation is one of the things bundled into it. The designer's history members (current index, the history list, whether history is on, the four move-enabled flags and the move operations) are tied to the pivot-table contract. So anything that only wants to drive back and forward through query history has to deal with a pivot-table host. History navigation should be its own contract, and the designer should expose it that way. Navigation behaviour must stay exactly as it is today.

Today the designer declares its history members as implementations of IPivotTableEvents. These are CurrentHistoryIndex, PivotHistories, IsHistoryOn, the four IsMove…Enabled properties and MoveFirst. The bodies are simple. CurrentHistoryIndex returns mvarCurrentHistoryIndex, which is 1-based. IsHistoryOn returns mvarHistoryOn. Each enabled flag first checks that PivotHistories.Count is greater than 1; IsMoveLastEnabled, for example, then compares the index against Count. MoveFirst returns early when Count is 1 or less. None of this logic is the problem. The problem is the contract these members are bound to.

IPivotTableEvents is being broken up across the solution. In the other classes PivotTable becomes the member that implements IPivotTableEvents.PivotTable, SQLTable moves to ISQLTableEvents, InitialiseExplorers and InitialiseRibbon move to IStatusBar, and IPivotStyle and IsPivotTableAvailable lose their Implements clauses. Query history is a separate concern and belongs in its own interface in Cydalio.Solutions. I am writing the fully qualified name, Cydalio.Solutions.IQueryHistory, in each Implements clause. That way the binding is unambiguous regardless of the imports in this partial file, and it matches the qualified style the other classes are moving to.

One alternative would be to list both interfaces on each member, since VB allows a comma-separated Implements clause. That would keep the fat interface alive and defeat the point of the split, so each member gets retargeted instead. The bodies stay untouched, including the 1-based index and the early return for zero or one entry. That keeps the behaviour the doc comment describes: with 3 entries, index 1 disables First and Previous, and index 3 disables Next and Last.

Other things have to move with this. The class-level Implements list for PowerMDXDesigner, probably in another partial file, needs to name the history interface. Whether IPivotTableEvents stays in that list depends on whether the designer still implements it, for example through PivotTable. The remaining move operations below MoveFirst, probably MovePrevious, MoveNext and MoveLast, need the same retargeting, or the build will fail on unimplemented or nonexistent members. Any caller that casts the designer to IPivotTableEvents to reach history, such as ribbon or toolbar handlers enabling navigation buttons, still needs a look. Those casts have to change to the history interface.

A test should cast the designer to the history interface and check the enabled flags with 0, 1 and 3 entries. With zero or one entry all four flags should be false and MoveFirst should do nothing. With three entries, the index-1 and index-3 cases should match the documented behaviour. The test should also check that CurrentHistoryIndex and IsHistoryOn read the same values through the interface as through the class.